Several things go wrong in the mod config overlay. Pressing Escape does not close it reliably on every frame. Edits that the user discards by closing without Apply stay queued and get written by a later Apply. A value typed into the free text field for a non-string setting, such as a signed byte, is not saved correctly. Switching mods can leave the scroll check measuring the old rows. Float choice lists with values finer than two decimals show up as duplicates and cycle wrongly. Each of these should simply work: close cleanly, drop discarded edits, save typed values, and show exact float options.

In Update, the Escape branch calls Hide() and then falls through. It goes on to tooltip?.UpdatePosition() and the raycaster scan, which runs at most every 0.1 s of unscaled time. So on the frame the overlay closes, work meant for an open overlay still runs, and what it does probably depends on where the scan's cycle falls. Returning right after Hide() ends the frame's work the moment the overlay closes. A test should open the overlay, wait each offset within the scan cycle, press Escape, and then check that the menu button underneath still responds.

Hide() turns off uiRoot and re-enables the MenuController, but it leaves pendingChanges alone. If a user edits maxHP, presses Escape, reopens, toggles something else and applies, the stale maxHP edit is written too. I want to clear pendingChanges in Hide(). That covers every way of closing. Apply + Exit presumably writes before it hides, but that ordering is worth confirming. The test should discard an edit with Escape, apply an unrelated change, and assert that maxHP_Value keeps its old value.

The Apply loop assigns kvp.Value straight to BoxedValue. The free text field stores a string whatever the setting's type, so a typed "-3" for an sbyte entry is a string, not the entry's type, and the assignment is probably rejected. I could parse in the text field for each type, but the config entry already knows how it reads its own file text. So when the pending value is a string and SettingType is not string, I call SetSerializedValue(text), and everything else keeps using BoxedValue. The example plugin needs a sbyte Pitch binding so a test can type -3 and find "Pitch = -3" in the saved file, along with a third saved cfg.

When a mod's config is shown, the old rows are handed to Destroy, which takes effect only at the end of the frame. The scroll check that follows still counts them. Calling DetachChildren right after the destroy loop leaves only the new rows under rightConfigContent.

Float cycle options are labelled with F2, and the current value is matched against the list in the same format. Values such as 0.125 and 0.13 both become "0.13", and IndexOf always returns the first of them, so cycling gets stuck. Using "0.00#####" in both places keeps 0.5 shown as "0.50" and shows finer values exactly. The two format strings have to stay identical, or nothing will match.